In the LastTiles demo transition, the upper strip of the previous scene is meant to slide up and settle as a 10-pixel band after 600 ms. Once that time passes, the strip instead keeps moving and changing height. It should stay at its final position and size.

Right now _upperRectangle.Y and Height are taken straight from Quintic.EaseIn on _bordershowtime.TotalMilliseconds, with a duration of 600. A quintic ease-in is a polynomial in t/d, so it does not stop at the end value once t is larger than d. The curve keeps going, which pushes Y below 0 and the height below 10, and the shrinking speeds up quickly. This block probably keeps running every frame after 600 ms, which is why the band overshoots instead of stopping at Y 0 and height 10.

The smallest fix is to cap the time passed in at 600 with Math.Min. At t = d the ease gives start plus change exactly, so both values land on their targets and then stay there. I could add a guard that skips the update after 600 ms, but then the last frame before the cutoff might leave slightly wrong values. Capping the time avoids that. The other eased rectangles in this file, and other files, probably have the same problem and need a look. A test should check that past 600 ms Y is 0 and Height is 10.